The storage balance query joins products and active contracts against items and storage locations, but it takes those from the shared repository object (`this.repositorio.ItensBO` and `LocaisDeArmazenagem`). Those members are not query sources, so the join cannot be translated into a single database query. The query needs to read items, together with their unit of measure, and locations straight from this repository's own data context, so the balance lookup works as one query against the database.

Today the `infos` query joins `produtos` with `QueryContratos` on active contracts. It then joins `this.repositorio.ItensBO` on `IdItemDeEstoque` and `this.repositorio.LocaisDeArmazenagem` on the contract's storage location. It filters by `idsLocais` and `idsItens`. The repositories behind `IRepositorio` hand back business objects, not tables on `Db`, so the provider cannot fold them into the same SQL as the other sources. The fix is to source both joins from `Db` in this class. I could reach for another repository's query property, but those are private to their classes and built for other purposes. Two small private properties here keep the query self-contained. Locations are just `Db.GetTable<LocalDeArmazenagemEntity>()`. The item join needs the unit abbreviation, so I join `ItemDeEstoqueEntity` to `UnidadeDeMedidaEntity` on `IdUnidade` and project into a small private `ItemComUnidade` with `Id`, `Nome` and `UnidadeDeMedida`. I should check that the later `select` only uses those members. I'll leave a comment explaining why the repositories aren't used.

Edge case: an item whose `IdUnidade` has no matching unit row is dropped by the inner join. That is probably fine if the foreign key is enforced, but it is worth checking. A test should run the balance lookup for given location and item ids on an active contract. It should assert that it returns the expected `(IdLocal, IdItem)` keys with their balances, and that inactive contracts and ids outside the filters are excluded.